The parameter of the `congdan` firing method has an unclear name: `sco` in this shooter and `newScoreValue` in the others. It is really a weapon level that selects a firing pattern, not a score. It should say that, the same way in every shooter, so readers stop misreading it.

In this class, `congdan` takes an int called `sco`. It first cancels any running invoke. A value of 0 stops firing and hides `loesang` if it is set. Any other value starts `InvokeRepeating` on "Fire" plus that number. The comment already explains that only 1 to 13 have matching methods. The value picks a pattern, so it is a level. The names `sco` and `newScoreValue` suggest a score, which misleads anyone tracing how upgrades reach the shooters.

I am renaming the parameter to `level` and updating the comment that mentions it. Behaviour stays the same: the zero check, the cancel and the invoke-name building are untouched. The other shooter classes get the same rename so the public signature reads the same everywhere. C# callers pass the argument by position, so call sites probably need no edits. Still, any caller using a named argument would break, so I'll search for that. A test only needs to confirm that level 0 still stops firing and that a level from 1 to 13 still starts the matching Fire method.